The context menu's command items and submenus each have their own copy of the rule for starting a group with a separator, and both skip the separator when the menu is still empty. I want that rule in one place, so the two kinds of entry cannot drift apart and future entry kinds can use it too.

Today the command-item class and SubMenu each check m_beginGroup together with GetMenuItemCount greater than zero. If both hold, they append an MF_SEPARATOR entry before adding their own entry, which is the caption for a command item or the MF_POPUP for a submenu. Each class also declares its own MF_SEPARATOR constant. The logic is the same in both, but it is kept by hand. Only the command-item copy carries the comment explaining why a separator is not added as the first entry.

I'll put a static unsafe helper on ContextMenu, which already holds the menu-building helpers and constants, taking an HMENU__*. It keeps the count check inside, so callers only test m_beginGroup. That lets both per-class MF_SEPARATOR constants go, and MF_SEPARATOR moves onto ContextMenu. A base-class method on MenuItems is another option, but the rule depends only on the menu handle and not on the item, so a helper that takes the handle fits better. Tests should check three things: no separator when the group starts an empty menu, exactly one separator otherwise, and the same behaviour for both command items and submenus.